When a letter is added with a version state that differs from its document state, that version state may not come back as given, and it may be lost again when the letter is updated. The version state a caller sets should be stored on add and survive later updates, so that a letter's version reports its own state.

The lifecycle test builds its letter with NewLetter and passes it straight to AddLetter, so StateId and VersStateId keep whatever defaults they have and nothing checks them. A mistake such as copying the document state into the version, or not mapping the version state when the version row is written or rewritten, would go unnoticed. Where exactly AddLetter and the update path set the version state still needs a look in the service. I plan to fix it there, so the value a caller gives is kept, instead of changing the test to expect some derived value.

In the test I give the letter two different values, StateId 1 and VersStateId 2. Because they differ, a swap or a fallback to the document state shows up as a failure. I assert VersStateId is 2 on the added letter and again on the updated letter. The update step covers the case where add is right but the update drops or resets the field. The contracts test gets the same pair of values and checks both StateId and VersStateId, so the two document kinds are held to the same rule.